The wizard's tests never check that moving from the folder step (step 3) to step 4 is refused while the folder tree is being refilled, or that scanning releases the mail files it reads. Both guarantees, a complete selection and unlocked files, need coverage so they don't silently regress.

Today the test checks a.eml in the tree once the first scan finishes, calls Next, and expects step 4. It never tries Next while a worker is still filling the tree, so the guard in the step-3-to-4 branch is untested. That guard is being widened to cover ExportWorker as well as ScanWorker. The refusal shows a stop MessageBox, which would block the test, so I need a helper that keeps closing every form other than MainWindow until it is disposed. With it, I restart the scan, call Next inside that scope, and assert that CurrentStep is still 3. Then I pump until the worker is idle and continue with the normal Next, which must reach step 4.

The scan code also returned early when a file's first message lacked the header. That skipped closing fileStreamInput and the reader, so the file probably stayed open. After the selection checks, I open a.eml with ReadWrite and FileShare.None and dispose it at once. That open throws if any handle is still held, which pins down that the scan has let go of what it read.